The account configuration class no longer compiles. Its versioned-data base and the accounting-side enum member it uses as a default have been renamed in the shared libraries. It needs to follow the renames and keep its behaviour: without data it still defaults to the debit side.

Today AccountConfiguration derives from the generic UserDeletableObject over IAccountConfigurationData. When it has no data, AccountingSideAssessmentItem falls back to AccountingSide.Soll. The shared model has been reshaped. The generic base that keeps data versions is now VersionedDataObject, and it is what FunctionConfiguration, ChangeInValueBase and TemplateAccountingDegreeInternalItem derive from. The non-generic UserDeletableObject carries only deletability, and IAccountConfiguration now extends IVersionedDataObject plus IUserDeletableObject. The AccountingSide members are renamed as well: UnSpecific becomes Undefined, and Soll becomes Debit.

I switch the base class and map Soll to Debit one to one. I don't pick Undefined, because the old default was a concrete side, and the editor blocks Undefined for periodic commitments. HasData, GetLast and the null and empty fallbacks should keep working through the new base, but I still need to check that. The class summary still mentions Soll and probably wants rewording. A test should pin down that a configuration without data reports Debit, and that one with data returns the last version's side.